The quote basket screen (Existencias > Gestión de Almacén > Cesta de Presupuestos) has no automated coverage. Nothing checks that a line put in the basket appears in the form's list with its description. Nothing checks that a quantity edited in the grid is written back to the database when the form saves. A regression in either path would reach users unnoticed. A test should open the form against real data and confirm both behaviours.

The test file already drives forms and entities directly, for example by loading a quote line and checking that PreslineaEjecutado is zero. FrmCestaPresupuesto in galriVik.Presupuestos loads its rows into a private field, erpVistaCestaPresupuestoCollection1, and persists them through a private method, guarda_todo. In the UI that method runs after a confirmation question. Calling guarda_todo directly skips the dialog, and I would rather do that than automate a message box. Both members are non-public, so I reach them by reflection with Instance|NonPublic binding flags. The cost is that a rename breaks the test, but it is the only way without changing the form.

I create an ErpCestaPresupuesto row first, so the form has something to load: warehouse "01", quantity 2, not generated, product 1, dated now, description "LINEA DE CESTA". Other rows may already be in the basket, so I select the view line with Single on CestaId rather than assuming position. The first assertion is that the view's ProductoDescripcion equals the stored description. That probably means the view takes the basket description rather than the product's, which the assertion will confirm. Then I set CestaCantidad to 5 on the view row, invoke guarda_todo, dispose the form, reload the entity by primary key, and assert the quantity is 5. That pins down that edits made through the view collection reach the underlying table.